The loading screen only takes loading types, so code that fires several requests at once cannot tell whether the centre spinner may come down. The first request to finish hides it while others are still running. Callers want three things. They want to open and close the spinner under a request or image key, so it stays up until every open key is closed. They want a simple on/off switch for showing the game tip with it, and to close a part by its integer type. They also want to hide everything while choosing whether pending keys are forgotten.

Today LoadingInstance shows and hides its parts only by eLoadingType. The network and UI code that queues requests has a per-request key and a show-loading flag, but it has no way to share the centre spinner. Any end call hides LT_CENTER_ROUND at once, whether or not other requests are still open. I am adding keyed StartLoading and EndLoading overloads backed by a set of open keys. A start adds its key and shows LT_CENTER_ROUND. An end removes its key and hides the spinner only when the set is empty. A null key is stored as the empty string.

I choose a HashSet over a plain counter on purpose. A request that is retried or re-queued under the same key then counts once and cannot leave the spinner stuck up. The cost is that two live requests sharing one key are treated as one. Ending a key that was never opened is harmless: if nothing else is open, it simply hides the spinner.

The bool overloads pair LT_CENTER_ROUND with LT_GAMETIP. The int overload casts to eLoadingType for callers that store the type as a number. AllEndLoading with false clears the keys before hiding everything, and with true it keeps them. The bool and int end paths do not consult the key set, so I still need to check how callers mix them with keyed calls.

Tests should cover these cases:
- Two keys are open and only one is closed: the spinner stays up.
- Both keys are closed: the spinner hides.
- A duplicate key is started twice and ended once: the spinner hides.
- A null key and an empty key behave the same.
- AllEndLoading with true keeps the pending keys, and with false clears them.